Today the enrolment path checks only one calculator action per plan: a split of the PDC instalment, adding an excess, or merging PDCs. Nothing checks a chain of these. In particular, nobody checks a plan where two 18 % PDCs (60 and 90 days) are merged, an excess of 1180 is added on the merged row, and that row is then split into PDCs. I want that chain covered: once finalised, Collect Dues should ask for what is owed, every due should end Paid once that is collected, and enosearch's paid should equal the fee (24780).

The theory `InstalmentsOnTheSheetEndPaidWhenFinalised` takes the sheet lines, a single `button` name, the amount Collect Dues should ask for, and the expected fee. Its `change` callback on the fee calculator returns early when `button` is empty. Otherwise it ticks every row of `dgschol` whose column 4 is "PDC" or whose column 10 is "0", sets `Typed` to answer prompts with "1180", clicks that one button and clears `Typed`. So each case exercises exactly one action, and there is no way to describe a merge followed by an excess followed by a split.

That chain is the one I care about. Each step rewrites the rows the next step works on, so the merged row that carries the excess is what gets split. Whether the dues behind the split parts still map back to both original PDCs, and whether the excess is counted once, only shows up when the steps run in sequence. The companion PaidTests case seems to be heading the same way: it merges two dues and splits the merged row 8850 + 8850, next to a PDC of 4720 in 40 days. So the enrolment path should cover the calculator side of the same situation.

I'd rather not write a separate test. I'll let `button` hold several button names separated by spaces and loop over them. Before each click I re-tick the rows with the same rule, because after a merge the grid has changed and ticks from the earlier step may no longer point at the right rows. `Typed` is set and cleared around every click, so a prompt from Button1 gets 1180 and nothing leaks into the next step. An empty `button` then just means no iterations, which replaces the early return. I split with RemoveEmptyEntries so stray spaces can't produce an empty name, which would fail in `Find`.

The split is not a button click with a typed answer. It needs rows chosen and amounts entered, and there is already a `SplitSecondDue` helper for feecalc4. So I add an optional `parts` argument. When it is non-empty, I clear every tick in column 0 and call `SplitSecondDue(Of MiveZa.feecalc4)(calc, "PDC", parts, parts, 0)`. I still need to check that helper's parameters to confirm what the two amount arguments and the final 0 mean, and that it picks the merged row the way I expect. Clearing the ticks first matters because the merge and excess steps leave rows ticked, and a leftover tick could change which row the split acts on. Making `parts` optional means the four existing InlineData rows keep working unchanged.

The new case puts two 10000 PDCs at 18 % on the sheet, in 60 and 90 days, with buttons "Button6 Button1", nothing owed, fee 24780 and parts "11800". Each PDC is 11800 with tax, so the merged row is 23600, and with the 1180 excess the fee is 24780. I need to confirm that after the merge only the merged row still matches the tick rule. Otherwise Button1 would add the excess to more than one row.

The test should then check, through the existing flow after `SignIn` and `EditEnrolment`, that Collect Dues asks for the expected owed amount, that every due reads Paid once it is collected, and that enosearch's paid equals 24780. That shows the merged and split rows still settle the underlying dues, and that the excess is not lost or counted twice. I'll extend the summary comment to describe this plan.